The Mining Tunnel special attack compares building and troop types against bare numbers: 9 for the targeted building and 31 for the Dvergar troop. A reader cannot tell what these values mean, and they silently drift if the type numbering ever changes. The checks should use the project's named type definitions, so the intent is obvious and stays correct, while behaviour remains exactly the same.

MiningTunnelBehaviour has three raw-number checks. CanActivate refuses the attack with the "Mining Tunnel Incorrect Target" reason when the hero has no heroFinalDestination and its target building's GetType() equals 9. The activation path switches finalPoint to heroFinalDestination when there is a destination and the target building is type 9. Further down, isDvergar is set by comparing hero.troop.type to 31, and that flag goes into PlaceHole. Going by the wording and the surrounding logic, 9 is the wall building type and 31 the Dvergar troop type. I plan to use BuildingStats.TYPE_WALL and TroopStats.TROOP_TYPE_DVERGAR. Before swapping, I still need to confirm that both constants exist and hold exactly 9 and 31.

I am keeping the comparisons and conditions unchanged rather than adding helpers such as an IsWall() method. That keeps this a pure readability change and avoids touching other classes. The null checks on GetHeroTargetBuilding() stay in place, so there is no new edge case. Other files probably use the same magic numbers, but that cleanup can come separately. To verify, tests should show three things: a hero with no final destination targeting a wall still fails CanActivate with the same reason, a wall target with a destination still redirects to heroFinalDestination, and a Dvergar hero still gets isDvergar set to true.